The FindWindow declaration names its parameters in the wrong order, so the taskbar show/hide helper looks as if it searches for a window titled "HHTaskBar". The names should match the native signature, so readers see that the lookup is by class name and nobody "fixes" the call the wrong way.

The P/Invoke declares FindWindow with lpWindowName first and lpClassName second. The native function takes the class name first. Marshaling is positional, so the call FindWindow("HHTaskBar", null) already passes "HHTaskBar" as the class name and works. The only problem is that the declaration says otherwise, and the local nPad does not describe what it holds. Someone trusting the names might swap the arguments to "search by class". That would turn the lookup into a title search for "HHTaskBar" with a null class, which would probably fail to find the taskbar.

So I swap the parameter names in the declaration to match the native order and leave the call site's argument order alone. That keeps runtime behaviour exactly the same. I also rename nPad to hwnd. The zero check stays, so a device without this taskbar still does nothing. Any other callers that pass named arguments to FindWindow still need a look, because the rename would silently change their meaning. A test should confirm the taskbar still hides and shows, and that nothing happens when no window is found.